The binary readers disagree on the element names of the tuples returned by the array, member and object begin-read methods. That blocks having one shared reader contract that binary and bounded readers both satisfy. Callers should get the token and header under the same names from every reader.

In this reader, ReadArrayBegin returns its tuple as (token, header) in lower case. ReadMemberBegin and ReadObjectBegin name theirs (OpeningToken, Header). BoundedBinaryReader uses lower-case token/header for all three. I want a common reader interface declaring (Token, Header) for these methods. C# requires an implementing member's tuple element names to match the interface's, so every reader has to converge on the same names. I am picking PascalCase Token and Header, which fits .NET naming for public tuple elements, over keeping either of the existing spellings. Callers that deconstruct by position are unaffected. Any code that reads .OpeningToken, .token or .header by name still needs a look and an update.

I am also adding using System.IO at the top. It is probably needed because the surrounding stream-based APIs reference Stream and implicit usings may not cover it. Method bodies and behaviour stay as they are. A test should pin down that both readers are usable through the shared contract and still round-trip arrays, members and objects written by the matching writer.